Caramel keeps a separate validTicket flag next to the signed-in state for the LINE account. The two can drift apart, and nothing else needs the flag. Signed-in status should have one source of truth, derived from whether the login ticket is present.

Right now, when the ticket-login reply arrives, CaramelController stores the session number in its own _sessionNo, and the user and lineTicket on caramel. It then sets caramel.validTicket from whether lineTicket is non-empty and passes that same flag to SetSignedIn for Caramel.SNS.Line. The flag is pure duplication: its only input is the ticket string, and the signed-in state already records the result. I am dropping the validTicket field from Caramel and passing the non-empty check straight into SetSignedIn. Any other reader of validTicket would break, so I still need to search the project for them and point them at the signed-in state or at caramel.ticket.

I am also making the comment in the login path neutral, because SignIn.Ticket is keyed by the SNS name and nothing about it is tied to LINE. A test should check two cases. An empty or null ticket from SignIn must leave Line signed out, and a non-empty one must mark it signed in. In both cases caramel.ticket must still hold the value that came back.